The viewer's File menu only offers "Open image...", which accepts a single bitmap and rejects anything else as "not an image". Gerber and drill files can only be loaded by passing them on the command line. Passing a folder does nothing. Users want the File menu to open any file the viewer understands, meaning Gerber, drill or image. They also want to pick several files at once, to be told what went wrong when a file can't be read, and to open a folder of drill files for import from the command line. Without this, normal interactive use of the program is awkward.

Right now `OpenImage` only builds an `App.Imaging.ImageLayer` from the path. If that throws `ArgumentException`, it shows an error box saying the file is not an image. The menu handler `OpenImageClicked` filters for image extensions and opens one file. The command-line path does more: for an existing file it first calls `TryParseGerberFile` with a `CamFileLoader` and a log, and only falls back to `OpenImage` if that returns null. So the viewer already knows how to read Gerber and drill files, but only the command line uses that.

I want one method, `OpenFile`, that does what the command line does. It tries the CAM parser first, then the image layer. If both fail, it shows the parser's log in an informational box titled with the file name, because the log explains why the CAM reading failed, which "not an image" never did. The command line then just calls `OpenFile`. The dialog gets `Multiselect` and loops over `FileNames`. "All files" becomes the first filter, since most CAM files have no image extension. I'd rather reuse the existing parse path than add extension sniffing, because the loader already detects the format.

Two edge cases matter. First, `OpenFile` must return null when nothing loads, so the command-line `loaded` list stays clean. Second, when a folder is passed, I create the `FileImport.MainForm` import dialog, call `LoadFolder(arg, false)`, and show it through `ShowDialogOf` on `Shown`. It has to wait for `Shown` because the main window isn't visible yet while arguments are being processed. The menu also needs entries for "&Open..." and an import-drill-files item that opens the same dialog. The file-input code should use the `Format` settings property consistently, which that code needs to be checked for.

Tests should check that the loader classifies a plain text file as ASCII and leaves a binary file unknown. They should also check that a drill file whose commands produce nothing adds no layer and logs the no-data message, and that loading a folder into the import dialog lists the text drill file and leaves the binary out.